The display settings page does not keep what the user picks: model fill versus lines, fill and pattern colours, hatch pattern, scale factor, custom scale, auto-adjust and proportional. These choices should load when the page opens, save on commit, and survive with the other stored settings.

Today the settings registry gathers its sources from RootDataSave.Current. These are the Project, Proxy, Layout, CommonProjectEnvironment and LayerStandards parts, and the loop then walks each one. The display options page is now being wired to read and write an ApplicationSettings object in OnInit and OnCommit. That object is not among the registry's sources, so the registry never picks up the values the page changes. I add store.GetPart<ApplicationSettings>("Display") to the sources array, and I import the AppSettingsState namespace where that type lives. I use the same GetPart pattern as the other parts rather than registering the type some other way.

The "Display" key has to match whatever key the page or its provider uses to get the part from the store. I still need to check that, because a mismatch would quietly produce two separate instances. I also need to look at how the loop treats each source, probably reflecting over its properties, so that the enum HatchPattern and the colour properties are handled. A test should confirm that a value committed on the page, such as Pattern set to CrossHatch, is visible through the registry and round-trips through the store.